TestUtil.Reset() should leave every table the tests use empty, but Xt_GridView is left alone. Any test that touches grid view settings must clear that table itself, or rows left by an earlier test can change its results. Reset should clear Xt_GridView too.

TestUtil holds a static Tables array that Reset() uses to empty each table before it signs in as "tester". The array covers the department, material, process, fee item, account period, user rights, the CB_ cost tables and the ICBOM tables. Xt_GridView is not in it, so one test class runs its own "delete from Xt_GridView" right after calling TestUtil.Reset(). That is easy to forget in the next test class that touches the grid view, and leftover rows would then leak between tests.

The fix is to append "Xt_GridView" to Tables instead of adding a separate delete inside Reset, which keeps to the single-list pattern. The explicit delete in that test class then becomes redundant, and I take it out. I should check that Xt_GridView has no foreign-key link that makes delete order matter, though the flat table list suggests order is not important. A test should show that grid view rows written in one test are gone after Reset.